In PlayerWeapons, the loops that toggle weapon GameObjects use a one-letter loop variable, `w`. It is easy to confuse with the `weapon` data object in the same method. Use a descriptive name so the loops read clearly. Behaviour must stay the same.

There are two loops over weaponObjects. The weapon-switching method sets each GameObject active only when its name matches weapon.name. hideWeaponAnimational deactivates every one. Both name the loop variable `w`, and in the first method that sits right next to `weapon`, the configuration object, so a reader has to stop and work out which is the GameObject and which is the weapon data. This belongs to a wider cleanup of cryptic short names across the UI and weapon scripts. Other places, such as setWeaponInfo's parameter, are getting descriptive names too.

I'm renaming the loop variable to weaponObject in both loops. That matches the collection name and makes the name comparison self-explanatory. It's a local rename only: the comparison, the SetActive calls, currentIndex, isReloading and the fire-rate callback stay untouched. Nothing outside these loops references the variable. A test would only need to confirm that switching still activates just the matching weapon and that hiding deactivates all of them.